Several GUI test classes each carry their own private copies of the same reflection helpers: reading a non-public instance field and invoking a non-public instance handler. The copies go by different names (Field, Get, Invoke, Run). One class even borrows the field reader from another test class. I want a single shared set of these helpers that every test uses under one consistent name. That keeps the tests uniform, and a fix to the reflection logic then lands in one place.

In this file, Field forwards to HanhKiemTests.Field, which is internal so other classes can reach it. Invoke is a local one-liner that looks up a non-public instance method and calls it with the given arguments. Other test classes repeat the same pattern. Two have their own Field. One declares a Private binding-flags constant with Get and Run. One spells out GetMethod(...).Invoke inline for treeView_AfterCheck and GetField(...).GetValue inline for the Form_ChonHocSinh combo and button. Every class also imports System.Reflection just for these helpers.

I'll move the helpers into one shared static class, Members, in GarreLor.Tests. It gets Field<T> and Run, and each test file pulls them in with a using static. Call sites then keep their short form, so I don't have to prefix every call. I'm choosing Field and Run because those names are already the most common. That means this file's Invoke call on bandedGridView_ValidateRow becomes Run, and the Get calls in the ledgers tests become Field. HanhKiemTests loses its internal Field, so anything that still references HanhKiemTests.Field has to switch over too. The shared Run needs a params object[] signature so that calls passing null arguments still work the same way. No behaviour is meant to change, so the existing GUI tests are the check: they should pass unchanged once the helpers are shared.